The battle scene path constants for the aircraft, medicine and monster prefabs are spelled with "MODLE" instead of "MODEL". The misspelling makes them easy to mistype and hard to search for. They should be renamed to the correct spelling, with every use updated, so the project still compiles.

The Scene region defines three public const strings, AIRCRAFT_MODLE, MEDICINE_MODLE and MONSTER_MODLE. Each holds an asset path to a prefab under Battle/CharacterModle. The identifiers carry a typo. I want only the C# names fixed, so the path strings stay exactly as they are. The folder on disk is really named "CharacterModle", and changing the string would break asset loading unless the folder were also moved, which is a separate and riskier change. BATTLE_ROOT is already spelled correctly and needs no change.

These are public constants, so every place that reads them has to be updated in the same change, probably in the battle loading code, or the build fails. Because they are consts, a missed reference shows up as a compile error rather than a silent runtime bug. I'll search the project for the "_MODLE" suffix to catch them all. No behavior changes: the same prefabs load from the same paths. A useful check is that each renamed constant still resolves to an existing prefab.